The grid's context menu repeats logic that other parts of the resources library also implement. It works out the DataView behind its data source on its own, and it walks the form's control tree by hand to collect toolbar buttons. Each copy can drift from the others. The menu should use the library's common ways of getting a data source's view and finding a form's toolbars, and behave exactly as it does now.

Today the private `Vista` property checks whether `oGrid.DataSource` is a DataTable and returns its DefaultView, or otherwise tries to cast it to a DataView. The list helpers carry a private `VistaLista` that does the same thing for a ListControl. That check is being made into a shared `VistaDe` taking any data source, so the grid should call it too rather than keep a third copy. `AnadeAcciones` recurses through `contenedor.Controls`. It filters ToolStrips that are neither StatusStrip nor MenuStrip, and adds a separator plus one item per available, enabled, labelled ToolStripButton. I want the traversal delegated to a generic `ControlesDe(Of ToolStrip)` over the form. The filtering and item creation stay as they are, and the signature becomes a `Form` parameter because the menu only ever reads the form's own toolbars.

I still need to look at the callers of `AnadeAcciones` and confirm they pass the owning form rather than some other container. I also need to check that `ControlesDe` recurses into nested containers such as panels and split containers, as the old code did. Its visiting order should also be depth-first, so separators and buttons keep the same order. A test should pin down several things. A toolbar nested inside a panel still contributes its buttons. StatusStrip and MenuStrip are skipped. Hidden, disabled or unlabelled buttons are left out. A toolbar with no qualifying buttons adds no separator. `Vista` returns the DefaultView for a DataTable, the view itself for a DataView, and Nothing for anything else.